When this duty upload screen closes, the EFT connections and the store connection it opened stay open. They should close together with the screen. Separately, the Time column shows times on a 12-hour clock, so 14:45 appears as 02:45. Afternoon times look like morning times, and users should see 24-hour times.

At the moment, Dispose releases only `components`. The EFT database connections (`EFTDBConnect.MSSQLConnection` and `EFTDBConnect.AccessConnection`) and the store's DBF connection opened for this screen are left open after the form goes away. They probably keep the Access or SQL file locked and add up each time the screen is reopened. I plan to close them inside the `disposing` branch, after components are disposed. Each EFT connection is closed only if its State is Open, because the screen might have used only one of them. Then I call `CDS_Access.CloseDBFConnection()`, and I still need to check whether that is safe to call when nothing is open. A sibling upload screen gets the same Dispose treatment.

The AA_TIME column's DisplayFormat uses "hh:mm". In .NET that is the 12-hour hour with no AM/PM marker, so it is ambiguous. "HH:mm" gives the 24-hour value. A test should open the listing and check that a row stored at 14:45 shows "14:45" in AA_TIME. A test should also confirm that closing the form leaves the database files free.